When a second store's graph page is opened, a tap on one of its graph buttons also switches the tab on the graph page that was opened earlier. This happens because every graph tabbed page reacts to every tab-change message. Each graph page should change only its own tab, so that pages already on the stack keep the state the user left them in.

The tabbed graph page subscribes to two MessagingCenter messages. One carries an ICarouselIndexPage and the other an int, and each handler sets CurrentPage to Children at the given index. The subscriptions name no source, so any Page that sends the message drives every live instance. Once two store graph pages exist, a button on the newer one flips the older one too. The fix I want is to pass _GraphPage as the source filter on both subscriptions, so a page only listens to its own graph child. That is narrower than unsubscribing on disappear, which would still leave the stacked page reacting while it sits underneath. I still need to confirm that the senders actually send with _GraphPage as the sender, or the filter will drop every message.

The existing test taps through the Sales and Cars tabs on one graph page. I am extending it: pop back, tap the fourth list item, and wait for a different StoreGraphTabbedPage. Then I click its first ELLEDORButton and expect that page to show "Sales" while the earlier page still shows "Cars". I am renaming the test to say the tap opens its own page's graphs tab.